In Expense Entry › Payments, double-clicking a payment row does nothing, and the Delete key does not remove the payment either. A payment row should open that payment in its dialog on double-click, and Delete should ask for confirmation and then take the payment off the expense.

The navigation container's command mapping turns a target object into the command a row raises. It has explicit cases for Sale, OpportunityActivity, CompanyEmployee, VehicleExpense and others. Anything it does not list falls through to RowSelectCommandPrefix or RowDeleteCommandPrefix plus the target name. VehicleExpensePayment has no case, so the payments list raises those prefixed strings. The expense form compares against its own EditPayment and DeletePayment names ("VehicleExpenseEditPayment" / "VehicleExpenseDeletePayment"), and nothing ever raises those. The two sides never meet.

Rather than teaching the form the prefixed strings, I'll map VehicleExpensePayment to shared VehicleExpensePaymentEdit and VehicleExpensePaymentDelete commands in ViewCommands. That follows the pattern VehicleExpense already uses, and I'll point the form's EditPayment and DeletePayment at the same shared constants so both ends agree. A test should drive OnRowsSelected on the PdePayments list and assert that the payment dialog opens with the same Id. It should then drive OnRowsDeleted, answer Yes to the message box, and assert that the payment is gone from VehicleExpensePayments.